Two back-office flows have no automated coverage, and both are easy to break without anyone noticing. When a purchase order line is only partly received, the goods-received line and the product's cost price must use the per-unit price of the order line, meaning the line price divided by the units ordered, not by the units received. Creating a new supplier account must save cleanly even though the supplier form hides the rate and commission fields. I want UI-level regression tests that drive the real forms and check what ends up in the database.

The test class already has helpers for this kind of work. Tag() gives unique names, NewStockProduct creates a product, Find locates controls by name, Run and FormRunner.Run open a form and let me act on it, Messages collects any message boxes, and Select runs SQL against the test database. Neither flow I care about is covered yet. I plan to add two facts next to the existing ones, using those helpers, and I don't expect to change production code in this step.

For the purchase order, the price that matters is worked out inside the WelroVex.PurchaseOrder form. In hdrPriceIncl the user types a price for the whole line, and the form probably turns that into a unit price from the ordered quantity. The mistake I want to guard against is dividing by hdrUnitsRecieved. With 10 ordered and 5 received that would double the unit price. So I'll use numbers where the two answers differ: 10 ordered, 5 received, 230.00 for the line. The correct unit price is 23.00 including VAT, which is 20.00 excluding VAT at 15 %. A wrong division would give a clearly different value. I'll check NumUnitsReceived and UnitPrice in SdlGoodsReceivedDetail for the order number, and CostPrice in SdlProducts, because the received price probably also updates the product's cost. Both prices get rounded to two decimals so stored precision doesn't make the test flaky.

I could insert the order rows directly and call whatever computes the price, but the calculation probably sits in the form's event handlers. A data-level test would then skip exactly the code that can go wrong. So I'll drive the form: set SupplierRefNoTextBox, press ChangeSupplierButton, save the header, tick the product's row in ProductsDataGridView (matched by its Tag), fill in the cells, then press ContinueBtn and RecieveBtn. Choosing a supplier opens SuhAccountContacts as a dialog, so I need the dialog callback of FormRunner.Run to pick the supplier I created in ContactListView. The supplier is saved through DBServer.SaveAccount first. I then clear Desk.SdlCache.Accounts so the form doesn't work from a stale account list. I'll assert the form's Saved flag and include the collected Messages in the failure text, so a validation popup tells me why it failed.

For the supplier account, SuhAccountNew hides the rate and commission controls for suppliers. The risk is that saving still validates or depends on those hidden values and shows an error. The test only fills in the name and account number, then presses SaveButton. Those text boxes are data-bound, and setting Text in code doesn't always push the value to the source, so I'll call WriteValue on the Text binding explicitly. Otherwise the test could fail for a reason that has nothing to do with the bug.

For that second test, the checks are that Messages is empty and that exactly one SdAccounts row exists with the name. That row must have the supplier AccountTypeID and the account number I entered. Looking the row up by the tagged name keeps it separate from other runs.

One edge case remains. The 15 % rate is assumed from the test environment's settings. If the VAT rate there differs, the excl figure changes. I'll state it in a comment so a failure for that reason is easy to understand.